The test MovedBuildingIsPutBackOnCancelAndKeptOnAccept places a sawmill and moves it without the construction context or the move window in the scene. Selecting a building in edit mode opens the move window and closes the context, so this test exercises a scene that does not match the real one. It should run against those windows, including the window's confirm, destroy, rotate and reject buttons, as the scene holds them. That way the cancel and accept behaviour is checked under realistic conditions.

ArrangeStoreAndMoveWindow does three jobs together. It builds the city scene with SoundManager and CameraLookThrough, the store UI and the HUD. It adds the uGUIConstructionContextController and the move-context object with its four named buttons and uGUIMoveContextWindow. Then it runs a frame. The move-building test only needs the context and move window. The store, the HUD and the extra city scene would add setup it does not care about, and it already builds its scene through EditCityTests.PlaceSawmill(EditCityTests.LoadCity()). So I'll pull the context plus move-window construction into its own helper, ArrangeMoveWindow, which returns the move GameObject. ArrangeStoreAndMoveWindow then calls it between building the store and calling HUD(), and it still runs EngineLoop.RunFrame and returns the move object.

The new helper must not call CityScene or HUD, because the move test's scene comes from LoadCity. It also must not run a frame itself, since that is the caller's choice. In the move test I call it right after placing the sawmill, before resolving INewSceneBuildingEditor and ISceneEditorSfAdaptor, so the windows exist when editing starts. I'll add a doc comment on the helper saying that a building selected in edit mode opens the move window and closes the context, so readers see why both belong together. Separately, HUD() now adds a CanvasGroup. That doesn't affect this split, but store tests using the HUD pick it up.